Two trade commands put the wrong thing on the wire. AmendOrder ignores the order type it is given, so the server cannot tell what kind of order the amendment is for, such as a stop-limit. SendOrder writes the open/close field as the full word "AUTO" where the protocol wants the short code "A". Both frames should carry what the server expects, so amendments and new orders are read correctly.

Today AmendOrder takes an orderType argument but never uses it. The frame it writes under APILock holds only ClientOrderID, Quantity and Price1, and then Price2 when that is not empty. I will add OrderType=orderType.ToString() between Quantity and Price1, so a STOP_LIMIT amendment sends "STOP_LIMIT". The leading comment must be updated to list the new field. Price2 stays optional exactly as it is now. In the test I will switch the amendment from LIMIT to STOP_LIMIT: the new field then shows a clearly named value, and passing both price1 and price2 matches that kind of order.

The SendOrder test currently expects OpenClose=AUTO. The same frame already writes HedgeType=S for SPECULATION, so the server probably wants one-letter codes here too, and OrderOpenOrClose.AUTO should go out as "A". I still need to find where the OpenClose value is built. It is probably the enum name passed straight through, and I must check how the other open/close values should be coded before I change it. Both tests compare the whole frame string, so they fix the field order and the exact values; any slip in delimiters or order will fail them.